The achievement table is loaded at startup, but each row is kept only as raw string cells keyed by uID. No screen can use it as it stands. A row holds the uID followed by repeating pairs of an achievement code and the count needed for that step. I want each row parsed into those typed steps, and I want callers to be able to look up an achievement by uID. A missing uID should be reported clearly rather than passing unnoticed, so achievement progress can be wired to the platform's achievement codes.

Right now the loader reads each line, parses the first cell as the key and stores the whole cell array. Nothing interprets the rest. The class comment even says no screen reads its columns. Other tables like MissionDailyTBL and CommonBroadCastTBL are getting the same treatment at the same time, so this one should follow their pattern. That means a data object per row and a Dictionary keyed by uID, plus, as in MissionDailyTBL, a static GetData that logs an error through Debug.LogErrorFormat when the key is absent and returns null.

Unlike those tables, this one has no fixed width. After the uID the cells come in code/count pairs, and the number of steps varies per row. I compute steps as the remaining cell count divided by two and fill parallel code and count arrays. Integer division means a trailing odd cell is silently ignored rather than throwing. A row with only a uID yields empty arrays. An empty count cell or a non-number would throw from int.Parse, the same as the existing uID parse. I keep the codes as strings because they are platform identifiers, not string-table IDs.

The MissionGoogleAchData type has to exist with uID, code and count fields. Callers that progress achievements still need a look. A test should load a row with two pairs and check the arrays line up in order. It should also cover a row with an odd trailing cell, and check that an unknown uID returns null and logs.